The round-trip tests for saved elements also check exact byte widths and the total length of a hand-written archive. That ties the suite to how values are encoded rather than to what users see. Saved data should be tested by reading it back into the same values, so the encoding can change without failing tests that guard behaviour.

Today this test class has two kinds of check. The round-trip test writes elements and reads them back, then compares fields such as the post-token message expression, the calendar off-time and the schedule quantity. EachValueKeepsItsWidthInTheArchive is different. It writes a byte, int, uint, ulong, double and string straight into an Archive. It then asserts that the data is exactly 1 + 4 + 4 + 8 + 8 + 3 bytes long and that each value reads back. The length assertion pins the wire layout, including a three-byte cost for "Ab". Any change to how strings or numbers are stored would break it, even when saved elements still load correctly.

I am dropping that test and keeping the round-trip one, which already shows that values survive storage. Without it, nothing here probably refers to Archive directly, so the ArchiveSerialization using goes too. I should check that the Write and Reader helpers from TestElements still compile without it. Similar trimming is happening in other test classes, where block editor tests move toward checking that an edit is saved and reloads in a new run.